The sortable point class stores its third value in a field and property with the one-letter name `G`. Nobody reading the class or its callers can tell that this value is the point's size. The member and its parameters should carry a descriptive German name so the meaning is obvious. Sorting behaviour must stay exactly as it is.

Sortierbarer_Punkt holds x, y and a third integer g, which is exposed through the public property G and passed into both constructors. CompareTo orders points first by X + Y. When those sums are equal, it orders by G, and when G is also equal, it falls back to X. The value is a size, but the name `G` hides that, so I am renaming the field, the property and both constructor parameters to größe/Größe. That fits the German naming already used for Sortierbarer_Punkt and the locals diese and andere.

This is a pure rename. The comparison logic and its order of keys do not change, and no values or arithmetic are touched. Because G is public, any code elsewhere that reads or writes it will stop compiling. I still need to search the project for uses of `.G` and update them. The umlaut is a legal C# identifier character, but the source file should be saved as UTF-8. A quick test should sort a few points that have equal X + Y and check the same ordering as before.